The override-protected data-entry test fills in the AuthDialog login form and then casts that form to Form before pressing its accept button. The cast adds noise and may trigger a redundant-cast warning. The test should read cleanly with the same behaviour.

In this test, the second step pulls AuthDialog from Application.OpenForms by name into a var, sets the UserNameTextBox and PasswordTextBox text through Controls, and then calls PerformClick on the AcceptButton of ((Form)login). The OpenForms string indexer already returns Form, so login is typed as Form and the cast does nothing. It is probably a leftover from an earlier version or from caution. Either way it suggests a conversion is needed when it is not, and a redundant-cast analyzer would likely flag it.

The fix is to call login.AcceptButton.PerformClick() directly. I would not add an `as Form` or a null check. If the dialog is missing, the test already fails with a null reference on the earlier Controls access, and that is acceptable here. Nothing else in the test changes. The single "Override Protection" caption and the assertions that panelButtonSave is hidden and inputText is disabled stay the same, so the test should behave exactly as before.